Spectating in the fight panel misbehaves in several ways. If the witness click runs while none of the listed spectatable roles has a loaded entity, it recurses forever and hangs or crashes the game. A role dropping out (state 2 or 3) before the enter tip has filled the spectate list throws. When a role drops out, the panel also checks the wrong role as the one being watched, and afterwards the spectate order skips or repeats someone. Spectating should stay stable and cycle through the remaining roles correctly.

In WitnessBattleClick, when the guid at m_index has no loaded entity, the code bumps m_index and calls itself again with no exit condition. If no listed guid resolves to an entity, that never ends. I only want to move on when at least one entry in TeamRGuidList resolves through EntityManager.FindEntityByRguid. Otherwise the camera just stays where it is. Checking up front with Exists is simpler than counting attempts against the list length, and it keeps the existing advance-and-retry behaviour for the normal case.

In the state handler, states 2 and 3 index into TeamRGuidList right away, and that throws while the list is still empty. Guarding on Count > 0 is correct, because there is nothing to drop from before the enter tip. The bigger issue is which role counts as watched. The click advances m_index past the role it shows, so the watched one is at m_index minus one, wrapping to the last entry. Before any click, that last entry is the main player. Reading TeamRGuidList[m_index] compares against the next role instead. The guid is probably used to decide whether the camera must move off the dropped role, so this needs fixing. The existing wrap to zero still applies first.

Removing the role shifts every later entry down by one. If the removed entry sat before m_index, I have to decrement m_index, or the next click skips a role. I find its position before calling Remove. Tests should cover clicking with no loaded entities, a drop on an empty list, dropping the currently watched role, and dropping an earlier role followed by a click.